The game-over screen code is harder to read than it should be. A local flag has a meaningless name, and a redundant accessor chain hides what the button is. I'd like it tidied without any change in behaviour, matching a readability pass across the game scripts.

In the game-over screen, the continue-by-ad button is shown or hidden from Advertisement.IsReady("continue"), but only when the ad type is UNITY. The code reaches the object through movieButtonObj.gameObject, and because SetActive can be called on movieButtonObj directly, that hop is redundant. In ClickCoin, the result of UserInfo.SpendDiamond(continueMatchIndex + 1) goes into a local called flag, which says nothing about what it means. I'm renaming it isSpent so that the check before ContinueSuccess reads naturally. I'm not restructuring the logic, because the goal is a zero-behaviour-change cleanup.

The same sweep applies elsewhere. The summary screen's doubleButton has the same redundant hop, coin.transform becomes coin, and misspellings like gameUIManger and bloodChageCount get fixed. A test should confirm that the button still shows only when the ad is ready, that the diamond cost is still index + 1, and that ContinueSuccess still runs only when the spend succeeds.